The tracing code in FHTrace is hard to follow because its locals carry meaningless names: d, text, text2, text3, typeFromHandle and num. A reader has to trace every use to learn which string is the timestamp, which is the formatted message and which is the finished log line, and what the stack-walking counter stands for. I want these locals renamed so each says what it holds. The output must not change in any way: same log line format, same runtime suffix, same caller name. This is part of a wider naming cleanup across the core library.

The method that handles End pops the last entry from FHTrace.startTimes into a local called d. It subtracts that from DateTime.Now and builds runtimeSuffix from the TotalSeconds. The write path then uses three strings: text holds the timestamp formatted as "yyyy-MM-dd HH:mm:ss.ffffff", text3 holds the message (formatted only when args are present, or with the exception text appended if string.Format throws), and text2 holds the assembled line. That line is either the banner form with "#######" or the normal form with the padded desc and the caller name. The runtime suffix is appended to text2 before it goes to File.AppendAllText. GetCallerName walks the StackTrace with a counter num while each frame's declaring type equals typeFromHandle, which is typeof(FHTrace).

Nothing is broken here. The problem is readability. text, text2 and text3 are numbered by order of declaration, not by role, and text2 is built from text3, which makes the flow confusing. text is also reused as a name inside GetCallerName for something unrelated. num hides the fact that it is a frame index. typeFromHandle describes how the value was obtained, not what it is for.

I'll pick names by role: startTime for d, timestamp for text, formattedMessage for text3, logLine for text2, traceType for typeFromHandle, frameIndex for num, and callerName for the string in GetCallerName. I am only renaming. The code offers a few chances to restructure, such as collapsing the string.Empty initialisations, replacing the object-array string.Format calls with a simpler form, or tightening the frame loop so it cannot index past FrameCount. I am leaving all of those alone. Any of them could change behaviour in some corner, and the value of this pass comes from it being obviously behaviour-neutral. The existing comments still read correctly under the new names, so they stay.

These are all method-local variables, so there is no effect outside FHTrace. I need to check that none of the new names clashes with a field or parameter in the same scope. One example is timestamp against any static member of FHTrace. Another is callerName in GetCallerName, where result is the outer variable. In the write method, processId keeps its name because it is already descriptive. The same kind of renaming is happening in other core files, such as the Excel adapter, Fields and the format control, but each file stands alone.

The edge cases are the ones the current code already handles, and they must survive unchanged. A message with no args is not formatted, so braces print literally. A bad format string produces the message wrapped around the exception text with "!!!". The runtime suffix is appended exactly once and then cleared, so only the End line carries it. If the whole stack is FHTrace frames, GetFrame(frameIndex) may fall out of range, and the surrounding catch covers that as it does today.

A test should pin down the output, not the names. It should check that a plain line still has the form "timestamp (pid) DESC  - Type.Method() : message". It should check that a Start/End pair yields an End line ending in " - Runtime N seconds" while the next line has no suffix. It should also cover the banner path and the bad-format path. Comparing log output captured before and after the rename, with the timestamp and pid masked, is the simplest assurance.